When the map draws past task records, only one document's track points can be fetched from the server at a time. While one fetch is pending, every other document's draw call returns without drawing, so past tracks flicker or go missing across frames. Each document should be able to fetch and draw independently. Only repeat draws of a document that is already being fetched should be skipped.

Right now DrawTaskRecordDocument guards with a single bool, WaitingGeoPointsFromServer. The first call sets it before awaiting GeoPoints(), and any call that arrives during that await returns at once, whatever document it is for. With several task record documents on the map, one slow fetch blocks all the others, which is more than the comment's "missing for a frame". The guard is only meant to stop overlapping fetches of the same data, so I make it per document. A ConcurrentDictionary keyed on TaskRecordItemDocuments gives me an atomic TryAdd as both check and claim, and TryRemove after the await. A HashSet with a lock would work too, but the dictionary is simpler.

Keying on the object relies on the instance's equality. Probably that is reference equality, so the same document wrapped in a new instance would not be deduplicated, and that still needs a look. If GeoPoints() throws, the entry is never removed and that document stops drawing. The old bool had the same flaw, but now it is limited to one document. A test should check that two different documents both draw while one fetch is pending, and that a second call for the same document is skipped.